The scan progress dialog's fields are slightly messy. The label that shows how many matching files have been found has a bare name that doesn't match the other labels in the dialog, which all end in "Label". The dialog also keeps a private copy of the checked-files count that is only used to build one line of text. Tidy this up so the progress dialog reads consistently and keeps no state it doesn't need. The on-screen text and behaviour must stay exactly as they are.

The progress dialog declares its labels in a single readonly field list: count, checkedLabel, directoryLabel, elapsedLabel, pathLabel and sizeLabel. Only the "found" label breaks the naming pattern. That matters most in the report handler, where count.Text is set next to checkedLabel.Text. A reader can easily take count for a number rather than a control. I'll rename it to countLabel everywhere it appears: the declaration, the constructor line that creates it with "已找到 0 个文件" and adds it to Controls, and the report handler.

The handler also stores value.Checked into a long field, checkedFiles, and then formats that field with "N0" for checkedLabel. Among the members I can see, nothing else reads checkedFiles. It isn't used by the elapsed clock or the cancel path, and it isn't exposed. The field only adds state that is mutated on every report without ever being used again. I'll format value.Checked directly and drop the field. I still need to search the rest of the class for any other reference, and if one turns up, the field stays.

One alternative is to keep the field in case something wants to read the last checked count later. No such reader exists, so keeping it would be guessing. The report value already carries the number each time. Another option is renaming the other labels instead, but five of the six already use the suffix, so changing the odd one out is the smallest consistent fix.

There are a couple of edge cases. The handler returns early when IsDisposed is true, and that guard sits before any label access, so the rename and the field removal don't affect the late-report case. The "N0" formatting of the checked count uses the current culture, unlike the size text, which explicitly uses the invariant culture. Calling "N0" on value.Checked instead of the field should give the same text, as long as value.Checked is the same numeric type as the old long field. I'll confirm that type. The path and size update below only runs when value.Path is not null, and it is untouched.

Nothing outside this class should change, because both members are private to the form. A test, or a quick manual check, should confirm that after a report the found label reads "已找到 N 个文件" and the checked label shows the count with group separators. It should also confirm that a report arriving after the dialog is disposed is still ignored without throwing.